The PendingOperation code is cluttered with redundant casts. These include `(void *)` on the overlapped block passed to Free, `unchecked((System.UInt32) 0)` on zero literals, and `(object)` on `this` in SuppressFinalize. They make the code harder to read and review. Remove them without changing behavior, matching the same cleanup in the related classes.

PendingOperation releases its overlapped block by closing the handle stored at byte 16, zeroing it, freeing the block through Module1.Free and then nulling it. Its wait switch compares a UInt32 result against `unchecked((System.UInt32) 0)` and assigns the same form to WaitError. Dispose casts `this` to object before calling System.GC.SuppressFinalize. None of these casts does any work. A typed pointer converts implicitly to `void*`. The constant 0 converts implicitly to UInt32, both as a case label and in an assignment. A class reference converts to object. I'm dropping them because they hide the real logic around the release order and the wait result.

The semantics stay identical: the release order, the null guard that makes a second release do nothing, and the wait-success path are all untouched. I'm not adding or reordering anything. The only thing to check is that Module1.Free takes a `void*` and has no overload on the specific pointer type, since an overload would change which method binds. The same cleanup is happening in DeviceChannel, the buffer pool and the transfer subclasses, so this file should follow suit. Existing tests for release, double release and wait completion should pass unchanged.